The New New York location and the radioactive river are empty shells today. Both objects exist but hold nothing: no floor, no Hovan, no companion conversation, no corndog van trigger, no ways out, and the river has no screens, no falling shit and no game pile to pick up. Players who reach the "nny" or "drisnya" checkpoints cannot play these chapters. The wanted outcome is that both areas become fully walkable and interactive. Hovan's dialogue, the van sequence, the river's three screens with their edges, the pile pickup, and the transitions to the bar and back should all work.

Right now BuildNewNewYork only creates the newNewYork object and the radioactiveRiver object, both inactive. It places the corndog van Animator directly under newNewYork with no position. RadioactiveRiver gets attached to a bare object, so it has no screens, side limits or pile. Nothing the player can walk on or interact with exists, which is probably why play from these checkpoints goes nowhere.

I'll build the layout with the helpers the scene code already uses: Floor, Zone, Go, Box and Animated. Nothing gets wired by hand. Inside New New York I need a floor from -10 to 10 and the van at x 4 with its animator disabled. Trigger zones go in for Hovan, the companion talk and the van animation, and they call the controller methods by name. Both exits reuse InvokeWithBetweenScreensPar, so a small local Way helper sets withBetweenScreens, the target method and the chapter name. The left exit leads to the bar as chapter_12 and the right one to the river as chapter_11. The river gets three child screens, and only the first starts active. A physics-driven Shit object sits on the second screen. An animated pile zone on the third calls PickGame, with shit_pile and shit_pile_empty states. RadioactiveRiver is now added last, so its screens, pile and side limits of ±8.8 can be set in its initializer.

Tests should start from the "nny" and "drisnya" checkpoints. They should check that the player reaches the -8.80 and 8.80 edges and that the pile ends on shit_pile_empty. They should check the chapter titles, and that the area is back in New New York with the river inactive after returning.